Two crashes need fixing. Reading a UInt32 register pair over RS485 fails when the high word has its top bit set, so values of 2^31 and above never display. The bus multiplexed-parameter check also throws when no bus column applies. Large unsigned values should display correctly, and an unset bus type should be skipped quietly.

In the UInt32 case of the RS485 read, the two words are combined with `read_arry[i + 1] << 16` (or `read_arry[i] << 16` when `rs485_com_word_seq[0]` is 0), and the result goes to `Convert.ToUInt32`. The shift probably runs in signed int arithmetic because the element type is a 16-bit word. Any high word of 0x8000 or more then gives a negative int, and `Convert.ToUInt32` throws an overflow. Casting the high word to UInt32 before the shift keeps the whole expression unsigned, so the full 0 to 0xFFFFFFFF range converts. I keep `Convert.ToUInt32` and the word-order branches as they are. A test should read a pair whose high word is 0x8000 or 0xFFFF, in both word orders, and expect the correct unsigned decimal.

Later, `st1` picks the column of `sql_Bus_Mux_Param_Table` by bus type, and `Rows[0][st1]` is indexed with no check. When no bus branch sets `st1`, it probably stays empty, and indexing a DataRow by an empty column name throws. Checking `st1 != ""` before the comparison skips the mux-table loop in that case. A test should cover a bus type that matches no column and confirm no exception is raised.